The browse button in the path option edit provider should give its open or save dialog the project's localized "all files" filter string. The bare `Resources` reference is ambiguous inside a WPF control and may not resolve to the project's string resources, so it needs to point at them unambiguously.

The browse handler picks an OpenFileDialog or a SaveFileDialog from `dialogType`. It takes the title from the view model's DisplayName and sets the filter to `Resources.AllFilesBrowseFilter`, relying on a using directive for the project's Properties namespace. This class has a DataContext, so it is a framework element, probably a UserControl. That means it inherits an instance property named `Resources` of type ResourceDictionary. In C#, an inherited member found by simple-name lookup wins over a type brought in by a using directive. So `Resources` here probably means the control's resource dictionary, not the generated string resources class, and that dictionary has no `AllFilesBrowseFilter`.

I could rename the type with a using alias. Writing `Properties.Resources` is shorter and reads clearly, because the Properties namespace resolves through the enclosing ISOGENControlPanel namespace. Once nothing else in the file uses it, the Properties using directive can go. The other Resources references elsewhere in the project still need a look for the same clash. This is mainly a compile-time matter, so a successful build is the check that counts, along with a quick manual check that the dialog filter text appears.